In EnemyGroupControl, the speed calculation keeps the bps-based shift of the target point in a local called `temp`. The name says nothing about what the value means, so the formula is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

In this part of EnemyGroupControl, a local `temp` holds (2.6 - bps) * 0.25. That value is then added to 0.9 to get the distance `dis` from pos.x to the target point. The comment above it already explains the value as a bps-dependent offset: it is 0 at bps 2.6 and 0.1 at bps 2.2. The name `temp` hides that, and the comment also refers to it as "temp", so anyone reading has to work out what it means. I'll rename the local to `fBpsOffset`, following the type-prefix style, and update its one use in `dis` and the mention in the comment. The arithmetic and the order of operations stay identical.

This is a rename only, so I'm deliberately leaving the divide-by-zero and negative-speed cases alone. The following comment already notes them for when time equals curTime or is in the past. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that `dis` and the resulting speed are unchanged for sample bps values such as 2.6 and 2.2.